In the trade-creation flow, some server responses come back without the data a page needs. This happens with your own team's assets after picking the other team's players, and with the league details when starting a new trade offer. Right now the app gives the user no clear signal when this happens. It should show an error alert explaining what failed, and after the user dismisses it, return them to the page they were on instead of leaving them on a broken screen.

Two of the points where the trade creation flow loads data matter here. Tapping Next on TradeCreationOtherTeamAssetsPage fetches the user's own team assets. Tapping Create New Trade Offer on TradesLandingPage fetches league details through Team/GetLeagueDetailsVMForMobile. If either response carries only {"Status":true} and no payload, or the request fails, the app probably pushes the next page with empty or null data, or silently does nothing. I want each of these to raise an alert, "Error — Unable to load your team's assets. Please try again." for the first and "Action Failed — Unable to load the trade details." for the second. After the user answers OK, they should stay on or return to the originating page. The dynasty renewal and for-sale screens are getting the same treatment at the same time, so the wording should follow that pattern.

The test I'm adding pins down both paths in one run. It gets a valid other-team roster, picks Blitz Brigade, selects TRADE, and leaves the own-assets call unanswered. It then expects the first alert and afterwards TradeCreationOtherTeamAssetsPage. Next it goes back, answers league details with a bare status, and expects the second alert and afterwards TradesLandingPage.